Call sites in the registration form, and in the other screens, reach the localization and platform helpers through single-letter names such as `Localization.a`, `Localization.A` and `PlatformInfo.b`. Their meaning is unclear. These helpers should be reached only by descriptive names, with one name per operation, so the screens read plainly and nobody picks the wrong overload by guesswork.

Today the registration form fills `HardwareInfo` from `PlatformInfo.b()`, builds its country list from `Localization.A("^Country\\d+$")` and, in change mode, sets the title text with `Localization.a(... + ".Change")`. `Localization.a` is only a pass-through to `Get`, in both its one- and two-argument forms. `A` returns the key/text pairs whose keys match a regex. `b` returns the OS description and core count. Because the names carry no meaning, there are three ways to do the same lookup, and the regex helper is easy to mix up with the lookup.

I'll rename `b` to `GetHardwareInfo` and `A` to `FindTexts`, and drop the `a` aliases in favour of the existing `Get`. I'm choosing this over keeping `a` as a thin wrapper because `Get` and `Text` already exist, and a third alias just adds noise. Deleting `a` means every caller must move to `Get` at once, so the other screens (quick help, loading, register, the ski racing settings and results) have to change in the same step. Anything still calling `a` will fail to compile, which makes the sweep self-checking. Behaviour should stay identical. A useful test pins down that `FindTexts` still returns all matching `Country` entries and that `Get` falls back to the key when a text is missing.